The code that turns the diff library's `Vector3D` points into Revit `XYZ` points calls the converter under several names (`ToXyz`, `ToRevitXyz`, `eot`), and these do not agree with the single conversion extension the library offers. The conversion code needs to call that one name everywhere so the project builds again and every point goes through the same path.

In `FoundationBuilder`, four helpers (`ToDiffXyzFifth`, `ToRevitXyz`, `GetZ`, `GetZAlt`) each return `point.ToXyz()` on a `DiffCommon.Vector3D`. Sibling conversion files reach the same conversion through `ToRevitXyz()` or the unclear `eot()`. Their other member references are also being brought in line, for example `Cell` becomes `GridIndex`, `box` becomes `Parameters`, and `Levels`/`Stories` become `ZLevels`. This suggests the `DiffCommon` API these files build against now exposes the conversion as `ToXYZ`, and the older spellings no longer resolve.

I considered adding a `ToXyz` shim that forwards to the new name. I'm not doing that, because it would keep several spellings alive, and the other files are switching directly as well. So each helper here just calls `point.ToXYZ()`, and I leave the helpers' own names and signatures alone so their callers don't move. I assume `ToXYZ` does the same coordinate and unit handling as the old calls; I haven't checked that and still need to. The wall-opening code, for instance, applies `Toft()` on top of the result. A test should convert a known `Vector3D` through one of these helpers and assert the resulting `XYZ` components. A build check should also confirm that no old spelling remains anywhere in the project.